A skill level-up is paid with item 1009, but that count is separate from the exp the account earns from play, even though the screen treats 1009 as the account's exp. Exp gained from play should count as 1009 and be spent by a skill level-up, so the two never drift apart.

Right now the skill level-up test seeds the account by setting `Item(1009) = 1` directly. It then checks that leveling hero 1001's skill costs 500 gold, leaves `GetItemCount(1009)` at 0 and raises `SkillLevel[0]` to 2. That treats 1009 as an ordinary inventory item. Exp from play is stored elsewhere, on `Account.Exp`, so an account with earned exp can still show no 1009 and cannot level a skill. Setting the item by hand would still pass while missing this. I want to seed through `AddExp(1)` so the test exercises the real path.

The fix is probably to make the account's item count for 1009 read `Account.Exp`, and to make spending 1009 lower it, rather than keeping two numbers and syncing them. The server-side item and cost handling still needs a look to route 1009 that way. The test should then also assert `server.Account.Exp` is 0 after the level-up, so the cost provably comes out of exp and not out of a shadow count.